The world map part of the intro tutorial has no test. Existing tests in the file stop at checking that the "exit village" key turns on. Nothing checks the full flow. On the world map, the tutorial should point at the first dungeon's node. Once the player opens the area with that dungeon selected, the tutorial should move on to pointing at the dungeon's entry and fade out the overview window. A player who has already passed the world map steps should find the tutorial finished, not shown again. Please add coverage for all of this so it cannot quietly regress.

The tutorial steps for the world map live on objects in its scene. A dungeon-select action and an exit-worldmap action share the `WorldmapDungeon1Select` key, and a world map control component drives them. The select action knows the camera, the area, the dungeon id ("crypt"), the key to raise once the dungeon is selected (`WorldmapDungeon1Enter`), and a hint pointer prefab. The exit action raises `WorldmapDungeon1ExitVillage`. Today only the exit-village activation is asserted. The pointer position, the hand-off to the entry step and the end-of-tutorial rule have no test at all.

I'll build the steps the way the scene holds them. The host object starts inactive while I fill in the fields, then I activate it, so the components' start-up code sees a complete setup rather than nulls. The overview window needs a `UIPanel` so I can read its alpha afterwards. For the pointer prefab, a bare `GameObject` is enough, because I only care about where the pointer dialog ends up. I set `IntroTutorial` to 50 and run two frames. Then the select step should be active, and the `HintPointer` inside the `TUTORIAL_WORLDPOINTER` dialog should sit exactly at node 1's position. The exit-village key should be on and the enter key still off. That last check pins that the entry step doesn't fire before the area is opened.

Next I open the area through the existing world map test helper and confirm the camera is in the `Area` state. The step is meant to point at the entry about half a second after that. Rather than time it exactly, I run a full second so the check isn't fragile on frame timing. After that, the enter key must be active and the overview panel's alpha must be 0.

Last is the end condition. Once the intro value is past the world map's steps (159), a freshly created world map with the control attached should close the tutorial. The value should become 200 and `cIsActive` should be false. I create a second scene instance for this, because the control probably decides at start-up, and reusing the first one wouldn't exercise that path. I'm assuming the control makes that decision synchronously when it is added, since I assert right away without running frames. If it doesn't, I'll need an `Engine.Run` call before the asserts. No production code should need to change if the behaviour already holds. If any assert fails, that is the bug to fix.